The error and app-initialisation state names have been consolidated into a smaller, consistently named set, and this view model no longer builds. Its switch over the initialisation result and its switch that picks the FTU error message still use the old member names. It also imports several namespaces it does not need. The view model should compile against the consolidated names and behave exactly as before. Every error case should keep its heading, message text and analytics sub-page, and the OK and sign-in start-up paths should be unchanged, so users see the same screens.

This view model has two switches. One runs over the app initialisation result: InitOK logs and calls Continue, and GotoSignin logs and navigates to sign-in before the delayed initialisation starts. The other runs over an ErrorState and sets ErrorTitle and ErrorText from Translation strings, then registers a NavigationSubPage and an end point with NavigationAnalyticsCollector. Its cases are NoNetworkState, MeteredNetworkState, DateTimeUpToDateState, KillSwitch and HasClientVersionInfo. Those state names have been collapsed. Other view models also map their own variants onto shared members. NONETWORK, NoNetworkShowCreateMix and GarvaToNoNetworkConnection all become NotConnected, NETWORKLIMITED becomes LimitedConnectivity, and HTTPERROR becomes ServiceIssue. This file therefore has to follow.

The mapping I'm going with treats the new name as describing the cause. InitOK becomes Ok, and GotoSignin becomes GoToSignIn. NoNetworkState becomes NotConnected, MeteredNetworkState becomes LimitedConnectivity, and DateTimeUpToDateState becomes SslError, because a stale clock is what breaks the TLS handshake and the user still gets the date/time message. KillSwitch becomes ServiceIssue and HasClientVersionInfo becomes Unexpected. I'm only renaming the case labels. The bodies stay the same: each case keeps its Translation string and its NavigationSubPage value (NoNetwork, MeteredNetwork, DateTimeOutOfDate, KillSwitch, TechnicalIssues). The analytics sub-page names deliberately don't move with the enum, because renaming them would change what gets reported. The comment that says "Same text as KillSwitch" now refers to a case labelled ServiceIssue. It's still understandable through the sub-page name, but it is worth a look.

One alternative would be to keep the old members as aliases on the enums so this file compiles untouched. I'd rather not. The other callers are already moving to the shared names, and aliases would leave two spellings for one state, which is the inconsistency being cleaned up. A switch over duplicate-valued aliases would also make it easy to write case labels the compiler rejects as duplicates later. Renaming at the call site is cheaper and clearer.

Edge cases. Because states were merged, values that used to be distinct now land on one case. Anything that produced NONETWORK elsewhere will hit the NotConnected branch here if it reaches this screen. I should check whether the switch has a default and what happens to any state without a case, such as a value that only other screens use. The Unexpected branch also adds the error code as a source tag. That depends on whatever passes the code in, and it probably still works but needs checking. I'm also dropping the Analytics.Aggregation, Services and Types.Serialization usings. They look unused here or tied to the old layout, but I'll confirm the file builds without them rather than assume.

Beyond this file, every other consumer of the two enums has to move in step, and further files are changing for that. The enum definitions themselves also need checking to confirm the exact member names. For tests, I'd pin the mapping for each error state: NotConnected, LimitedConnectivity, SslError, ServiceIssue and Unexpected should each produce the same ErrorTitle, the same ErrorText and the same registered sub-page as before. Ok should reach Continue. GoToSignIn should request navigation before the delayed initialisation begins.